When a keyword has already been collected once, later runs do not save anything new for it. They note the newer timestamp but skip the article. A keyword with no recorded time also collects nothing when other keywords already have times recorded. Each run should save the articles newer than the last recorded time for that keyword, and save everything for a keyword seen for the first time. Tag folders should also be created correctly on non-Windows systems.

Today the first result of the first page (j == 0 && first == 0) takes one of two paths. If keywordtime is empty, the code adds the keyword, date and URL to lasttime, rewrites lasttime.txt and queues GetArticles. Otherwise, if mtime matched and the result's date is later than the recorded one, it updates lasttime.txt the same way and then returns without queuing GetArticles. A later run therefore moves the marker forward but never fetches the new article. Also, when keywordtime is non-empty but mtime did not match, which I take to mean this keyword has no saved time yet, neither branch runs.

The fix is to fold the two branches into one condition: proceed when mtime did not succeed, or when the result's date is later than the recorded one. The existing body, which records the time, writes the file and queues GetArticles, then covers both cases, and the early-return copy goes away. I am keying on mtime rather than keywordtime == "" because it is per keyword. An empty keywordtime probably means mtime fails anyway, but that still needs a look.

Separately, the tag directory is built as path + "\\" + tag. On Linux that makes one folder with a backslash in its name instead of a subfolder, so I'll use Path.Combine there. Other places still concatenate "\\" and may need the same treatment. Tests should check three things: a first run saves all articles and records the newest time; a second run with an added keyword saves only what is new; and files land under path/tag.